In the work order form, the task lookup filters by whichever work order was last picked in the form, not by the work order the row currently has. When an existing record is opened, no work order has been picked yet, so tasks are filtered as if the work order were 0. The planning lookup has a separate problem and breaks when the row has no work order at all. Both lookups should filter by the row's current work order, treating "none" as 0.

Right now the task lookup passes the `_WoNo` field to `LookupWorkOrderTask`. That field is only assigned when a work order is picked in this form. The existing comments say so outright. On a loaded record `_WoNo` is 0 until a pick happens. Clearing the work order also leaves `_WoNo` at the last picked value. So the task list can belong to a work order the row no longer has, or ignore the one it was loaded with. The planning lookup already reads `WorkOrderResult.WoNo`, but casts it with `(long)`. Since `WoNo` is nullable, that cast throws when the row has no work order.

I'll have both lookups pass `WorkOrderResult.WoNo ?? 0`, so the row itself is the single source of truth. I'll drop the comments that describe the stale-field behaviour and write one that states the new rule. I'm not trying to keep `_WoNo` in sync on clear and load, because that would keep two copies of the same value. `_WoNo` is still assigned on pick, so I should check whether anything else reads it before deciding to remove it. Tests should cover these cases: a loaded record that already has a work order gets tasks filtered by that number; after clearing the work order, the task lookup gets 0; the planning lookup with no work order gets 0 rather than an exception.